The job settings panel of the administrator's document settings no longer builds against the current data and forms libraries. Several names it uses do not match what those libraries now offer: the feature locking types, the linear measuring unit type, the background job and status form types, the exception dialog, and the settings scope for the job options. The panel should compile again and behave as before. It should offer the optimistic or pessimistic locking choice, show the length unit, repair the job configuration behind a status dialog, and read and save the job locking and clear-history options.

The panel talks to the data layer in a few places. The locking-type property maps the "enable jobs" check box and the two radio buttons onto FeatureLockingType values named Optimistic, Pessimistic and None. The initialisation code compares the connection's DefaultFeatureLockingType against the same names. Both the unit label and the perimeter-buffer column header ask the connection for the unit of MeasuringUnitType.Linear. The repair path wraps TryRepairJobConfiguration in a BackgroundJob<object> shown through a StatusForm and catches StatusFormException. The outer handler falls back to Dialog.ShowExceptionDialog. The two job options are read and written under Dependency.Document.

These names are probably out of step with the libraries the panel now compiles against. The locking enum's members seem to be OptimisticLocking, PessimisticLocking and NotJobEnabled. The linear unit type is probably MeasuringUnitType.Length, which is also the name the new document settings tests use next to Area and Temperature. I'll rename each use and keep the mapping itself unchanged. When jobs are disabled the property still reports the not-job-enabled value, and otherwise the choice still depends only on rbOptimisticLocking. I want no change in logic here, only in spelling.

BackgroundJob and StatusFormException need a different fix. The bare names are probably ambiguous or resolve to the wrong type from this namespace, because more than one namespace in scope can offer them. So I'll qualify them as Forms.Desktop.BackgroundJob and Forms.Desktop.StatusFormException rather than add a using that could shadow something else in the file. The exception dialog gets the same treatment: I'll call it through ExceptionDialog.Dialog. I also need the JobAdministration namespace in scope, and aliases for AreaTopology and ContainerManipulators, so that those two names bind to one specific type instead of clashing with same-named ones. I still need to check which members of this file rely on each of these, because an alias that is never used is harmless, while a wrong one silently changes binding.

The settings scope is the one spot where the change is more than cosmetic. I'll move both options from Dependency.Document to Dependency.AllUsers, probably because the document scope no longer exists under that name. What matters is that the read and the write use the same scope. JobCanBeLocked and JobClearHistory hold the stored value, so SaveJobLockStatus and SaveJobClearHistoryStatus write only when the check box differs. If the read and the write pointed at different scopes, the comparison would be against the wrong baseline and the option would appear not to stick. The clear-history read keeps its default of false. Values saved earlier under another scope may not be found after this. I should check whether the settings layer maps the old scope onto the new one before treating that as acceptable.

Other parts stay as they are. The panel still reads the lock option only when jobs are enabled in the database and the box is checked. The status form is still shown modally, a false repair result still only sets the flag, and only an IndustryModelException wrapped by the status form counts as a failed repair. The Oracle-specific disabled reason and the error provider on cbxEnableJobs are not touched.

For tests, the document page's list box and the form's WPF-based validators limit what runs under Mono, as the new document settings tests note. A test should pin down the locking-type mapping for each combination of cbxEnableJobs and the two radio buttons. It should also cover a round trip of both job options: write through the save methods, read back under the same scope, and confirm that saving an unchanged value writes nothing. If the panel can be built far enough, I'd also check that the unit label uses the symbol of the connection's length unit.